Scanning a setup QR code on the Business Central account settings page does not leave the page showing what was scanned: the pickers get reset. After a scan, the page should show the scanned username, web service URL, POS client and POS URL, keep its picker selections, and not crash.

Right now, once ApplyQrSetup has stored the QR settings, the shared view-model code calls NotifyPropertyChanged with an empty name. That tells the bindings every property may have changed. On the account settings page, this also makes the bindings re-read the picker item lists, and re-reading a list resets that picker. So the scanned product and POS client selections do not survive. The base class cannot list the bound properties itself, because each page binds different ones. The sign-in sheet shows none of these settings at all.

My fix is a protected virtual hook that runs right after ApplyQrSetup. In the base class it does nothing. The account settings view model overrides it to call its existing Refresh. Refresh probably raises change notices only for named properties such as NavPOSUrlProp, which leaves the picker lists alone. I need to check that. SetDeviceInfo still runs fire-and-forget, as before. A test should scan a QR code on the account page and check the values shown on the page: Username, Web Service Url, Dragonglass as the POS client, and the POS URL. It should also check SettingsModel's product, view type, POS client and POS URL, and confirm there are no crashes.